The test battle level only sets up infinity advance 0. There is a battle manager at its path and an entry in the advance manager's infinity dictionaries for it, and nothing for any other advance. Advances 1 through 11 exist in the game (EInfinityAdvanceLv Lv0 to Lv11), and the mission story is gaining cards for Infinity 4 to 11. Yet none of them can be started in tests, and the mission panel has nothing to read for their cards. Every infinity advance should be registered and playable. That matters most for advance 8 and up, whose runs report scores to the team leaderboard and need a test.

Today the level registers one asset: `Register` binds `InfinityManager` (the `sea_td_inf_0.prefab` path) to `InfinityManagerPrefab()`. The advance manager setup fills `infinityAdvanceSceneManagerPathDict[0]` and `infinityAdvanceSceneManagerDict[0]` only. A run of advance 8 therefore has no path to load its battle manager from. I want one registration and one dictionary entry per advance. For that I will add a count of twelve, matching Lv0 to Lv11, and derive each path from the first one by swapping the `_0` suffix, so there is one `sea_td_inf_{n}` prefab per advance. Each advance can reuse the same prefab builder, because the tests only need a playable battle manager at the path the code loads by. The lookup is per advance, so a single shared path would not help. Distinct paths also keep the registered assets from colliding.

There is a second gap. The mission panel, when it shows an infinity card without records, probably indexes `encounterStarRequirementList` by the card's index. That list currently holds star requirements only for encounter 0. A card for advance 8 would then index past its end. I will pad the list with empty requirement lists up to the advance count. An infinity card then finds no star lines rather than failing, and encounter 0's real requirements stay where they are. Before relying on this, the panel's code still needs a look to confirm how it reads that list.

The other pieces come together with this. The story manager adds missions 4 to 11 and bumps its save version. `ToInfinityBattle` takes an advance number. A panel test unlocks Lv8 through the console, plays until the base falls, and declines the revive. The test should then pin down that the cleared waves reach the "8#1" board under the player's id, that the Infinity 8 card shows that score as the top with rank (1), and that no errors are logged along the way.